The edit dialog's rules for spotting "Default (...)", "None" and "Varies" field texts, and for building "Default (X)" labels, live as private helpers in this one form. Other edit dialogs need exactly the same rules. They should all share one definition so the texts cannot drift apart.

Today this form owns its own versions of the helpers. IsVaries compares against EditMultiUtil.Varies. IsNone compares against the form's sNone. IsDefault accepts any text whose first nine characters are "Default (", or one that equals sUseProjectOptions or sUseCircuitTypeSettings. MakeDefault wraps a value in "Default (" and ")". Any other dialog that wants these rules has to copy them. That copying is the risk: if one copy changes its prefix or option wording, fields stop matching across dialogs. EditMultiUtil already holds Varies, so I am moving all four rules there as public static methods and keeping the form's private wrappers as one-line forwards. That way the call sites in this form stay as they are.

The behaviour must not change. IsDefault still returns false for null or empty input. Its prefix check becomes an ordinal StartsWith, which is equivalent to the old Substring test. The three texts in the shared class have to match this form's sNone, sUseProjectOptions and sUseCircuitTypeSettings exactly. I still need to check whether those constants remain in use here after the move, and whether other dialogs carry copies to switch over. A test should cover these cases: null and empty input for IsDefault, a value built by MakeDefault, both bare option texts, "None", and "Varies".